The build runner hangs when a tool it launches prints more output than the pipe buffer holds: the tool stalls and never exits. It also reports success when the tool cannot be started at all. Both cases should end properly and report the real outcome.

In `runProgram`, the code starts the process and spins on `HasExited` with `Application.DoEvents()`. Only after the process exits does it read standard error and then standard output. A child that writes more than the pipe can hold blocks on its write and never exits, so the loop never ends. I start `ReadToEndAsync` on both streams right after `Start`. The UI loop stays as it is, and the formatting then works on the finished strings, with error text still placed before output. A plain synchronous `ReadToEnd` on one stream could stall while the other stream fills, so I read both at once. Empty streams are still skipped. The early-error path, probably hit when `Start` throws, currently returns true; it should return false. The process should also be disposed in a `finally` block.

The tests should pin both behaviours down. With PATH limited to the spin file's folder, running bstc must return false. A separate test has python3 print 100000 x's. It sets a ten-second alarm so that a stall kills the child instead of hanging the suite. The test asserts that the call returns true and that the full line, ending in CRLF, reaches the status box.